Report 80 has no way to show whether a borrower's credit is a Funktionsprüfung credit. The Kreditnehmer data exposes a boolean flag, IstFunktionsprüfungKredit, but the report does not surface it in a usable form. Report designers who want to mark these credits would have to build the logic in every layout themselves. We need the report to provide a ready-made text value per Kreditnehmer: "Funktionsprüfungskredit" when the flag is set, and an empty string otherwise. That way the label can be placed in the layout and stays blank for ordinary credits.

The report already defines several calculated fields in its designer code: cfInstitutsNrUndName, cfFolgeprüfung and cfAbgeschlossen. All are registered through CalculatedFields.AddRange and declared as private members. The Kreditnehmer data member carries a boolean IstFunktionsprüfungKredit. Nothing in the report turns that boolean into display text. A designer binding a label straight to the bool would get True/False, which is not what the printout should show.

I'll add one more CalculatedField, cfFktPrfKredit, and follow the pattern the existing fields use. I scope it with DataMember "Kreditnehmer" so it evaluates per borrower row. Its expression is Iif([IstFunktionsprüfungKredit], 'Funktionsprüfungskredit', ''). A calculated field fits better than a formatting rule on a static label. It gives the layout a single bindable value that is empty for non-matching rows, so it is easy to reuse and to collapse. I would rather not touch the data source or the C# behind it, because the bool is already available. The field needs four things: instantiation in InitializeComponent, its property block, inclusion in the CalculatedFields.AddRange array, and the private field declaration. If I miss any one of them, the designer or the runtime won't pick it up.

On edge cases, if IstFunktionsprüfungKredit can be null in the source, Iif likely falls through to the empty string. That should be confirmed against the data model. The property name contains "ü", so the expression must match it exactly. I am not yet binding the field to any control, so the printed output does not change until a layout uses it. A test should pin two things down. A Kreditnehmer with the flag true must yield "Funktionsprüfungskredit". One with the flag false must yield an empty string.